Time values written to the database by the CMS form use a 12-hour clock with no AM/PM marker. That means 2:05 PM is stored the same as 2:05 AM. The stored records then can't be ordered or told apart by time of day. Times should be recorded on a 24-hour clock so afternoon and morning entries stay distinct. The same should hold wherever the application writes call or agent times.

In this form, the insert that fills the @tM parameter formats the current time with Now.ToString("hh:mm:ss"). The existing comment admits that this is a 12-hour hour with no AM/PM marker. The later call that passes Now.ToString("MM/dd/yyyy") next to a time string uses the same "hh:mm:ss" pattern. The cause is simply the lowercase "hh" specifier. Switching to "HH:mm:ss" gives the 24-hour hour and keeps the value at eight characters. So the existing 8-wide OdbcParameter for @tM, and probably the matching column widths, still fit. Appending "tt" would keep 12-hour text, but it would grow the string past eight characters and could break those fixed sizes, so "HH" is the cleaner fix. I'll also rewrite the comment so it describes the new behaviour.

The same pattern is in the call-record code elsewhere in frmCMS, in frmDeskPhoneLite, and in the user-action update (@InctmusrFin). Those all move to "HH:mm:ss" together, so every time column uses one convention. Rows already stored in 12-hour form stay ambiguous; that needs a separate look. A test should fix a timestamp such as 14:05:09 and check that "14:05:09" is written. It should also check that a morning time like 02:05:09 stays unchanged and that midnight comes out as "00".